The add-train test at the cargo station is brittle. Its setup drives on until the head passes a specific position inside the station, and it then relies on the order of the train list: the first train must be too long, and the shunter must be exactly three entries further on. Any tuning of the track or of the train list breaks it for reasons unrelated to the behaviour under test. The test should check that a long train can be added when there is plenty of room, and still cover the points and space messages.

Today `DriveIntoTheCargoStation` crawls until `T.station_number_cur == 3 && T.cur > 141`, so the head sits well into the station with only a short stretch ahead. The add-train test then clicks `Button_Add_Train`, expects `message_notenoughspace`, clicks `Button_Next_Train` three times and asserts the selection is `train_shunter_1` before adding it. That ties the test to a magic track offset and to the shunter's index in the train list, neither of which is what the test is about.

I'll stop the crawl as soon as the station number becomes 3, so the head is just inside the cargo station and the room ahead is as large as that station allows. Then the first train in the list can be added directly. I drop the navigation and the first not-enough-space check. To keep the test meaningful I assert that `C.addedTrainFromJSONGameobject`'s `FreeTrain.calculate_train_length()` is greater than 70, which shows that a genuinely long train is accepted. The rest of the flow stays as it is: the `add_train_points_not_enough` dialog with the `ad` button, a single entry in `C.addedTrainsDictionary`, and then a second add that must show `message_notenoughspace` because the added train now stands ahead. I reword that comment from "shunter" to "train" and update the helper's comment to match.

One thing I still need to check: stopping at the first frame of station 3 must leave enough room for this train, and it must still leave too little room for a second one. Both matter. If the room is too small, the first add fails. If it is too large, the final not-enough-space assertion no longer holds.